After an adjutant PVP match ends, the victory and defeat result music keeps looping instead of playing once. These are short result stingers and should play a single time. Looping background tracks elsewhere, such as the guild war tactics screen, must keep looping.

In AdjutantWave, the win paths and the lose path end the round the same way. They call _gamePlayScene's result effect, then MainController.soundMgr.PlayBGMInResource with "ResultVictory" or "ResultLose", and record timeResult. PlayBGMInResource takes only the file name, so it presumably plays every track through the same BGM path. If that path loops by default, the result jingles repeat for as long as the result screen stays open. A short stinger should not behave that way.

Rather than add a separate one-shot call, I'll give PlayBGMInResource an explicit loop argument. That keeps the BGM channel and its bookkeeping, such as IsPlayingBGM and GetBGMFileName, in one place. These three result calls pass false. Every other caller has to be updated to pass true, including GuildWarTactics with FILE_NAME, so that real background music keeps looping. The sound manager's signature and every remaining call site still need a look. A test should check that the result tracks stop after one playthrough while field BGM still loops.